The byte-reading and buffer-appending helpers in this class have parameter names that say nothing about their roles. The byte array is called `activeUri`, the read position is `firstNames`, and the bytes appended in `DisconnectFile` are also `firstNames`. Anyone reviewing the bounds checks or the buffer growth has to work out from the arithmetic which value is the data and which is the position. The names should describe what each parameter is. Behaviour, signatures by type, and all results must stay exactly as they are. The goal is only to make the code easier to read and maintain.

The first `ListImage(byte[], int)` overload assembles an int from up to four bytes starting at a position. It shifts and ORs them together, and the byte order is probably most-significant first. When too few bytes remain, it falls back to two cases. If the position is already past the array it returns a constant. Otherwise it loops over the remaining bytes, shifting each into place. The single-argument overload forwards to it with a fixed position. The two `AllocateDockingPane` overloads do the same with two bytes, but without the length check or fallback. `DisconnectFile` appends a byte array into a growable buffer kept on a `DialogTable`, using its `sessionToken`, `outputAvailable`, `categoryAvailable` and `lastSyncObject` fields. It either allocates the buffer, compacts the unread part to the front, or allocates a larger block before copying the new bytes in.

None of this is wrong. The problem is that the parameter names hide it. In `ListImage`, a byte array named `activeUri` and an offset named `firstNames` make the checks `firstNames + … < activeUri.Length` and `activeUri.Length - firstNames` read like nonsense. Reviewing whether the tail loop stays in bounds should be quick, and right now it isn't. In `DisconnectFile`, `firstNames` and `firstNamesLength` are the incoming bytes and their count. Those values drive both the size-doubling loops and the final `BlockCopy`, so they deserve a name that says "input".

I'm going to rename only parameters and the one local derived from them. The arrays in `ListImage` and `AllocateDockingPane` become `data` and the positions become `offset`. In `DisconnectFile`, the array becomes `input` and `firstNamesLength` becomes `inputLength`. I'm deliberately keeping `activeUri` as the `DialogTable` parameter in `DisconnectFile`. The same name is used for that type across the sibling helpers, so changing it here alone would make this method the odd one out. I'm also not touching the `DialogTable` field names, even though `sessionToken` as a byte buffer is just as unclear. Those fields are probably read and written in other files, and renaming them is a wider change that belongs in its own step. The same goes for the `AllocateDockingPane(int)` constant lookups: their values stay untouched and unread.

Renaming parameters doesn't change overload resolution or IL-level behaviour. The only thing that could break is a caller using C# named arguments such as `firstNames:`, so I still need to search the project for those before calling this done. Overloads that differ only by type keep their shapes, so positional callers are unaffected. Related files are getting the same treatment, with `header`, `bitmap`, `segment`, `data`, `offset`, `length` and `key`, and I'll keep these names consistent with them.

I have to be careful to rename every occurrence, including the multi-line expressions. In `ListImage` the indexing is split across two lines. In `DisconnectFile` the compaction condition spreads `firstNamesLength` over a continuation line. Missing one would either fail to compile or, worse, bind to a field of the same name if one exists in scope. That risk is why I'll recheck `firstNames` in particular, since `DialogTable` and other types here have members called that.

Since behaviour must not move, a test should pin down current results rather than new ones. It should cover `ListImage` at an offset with four or more bytes remaining, with one to three remaining, and at or past the end. It should cover `AllocateDockingPane` on a two-byte read. For `DisconnectFile`, it should check the first call allocating the buffer, an append that fits, one that triggers compaction, and one that grows the block. Each case should compare buffer contents and the position fields before and after the rename.